When a protect request for a character, base panzer or other item fails, the protect toggle keeps showing the new state even though the server did not apply it. The toggle should go back to its previous state on failure, so the lock icon never shows a protection status that is not real.

Right now the three request-result handlers for protecting items call m_ChangeFunction with m_Toggle.value only when the request succeeds. They do nothing at all on failure. The toggle was already flipped by the user before the request went out, so a failed request leaves the UI showing a state the server never accepted. The comment in the eChara case even documents this as "the toggle keeps that state."

I want each handler to return early once the success path has run. Any path that falls through, meaning a failed request, will then set Value to the inverse of m_Toggle.value, which is the state before the click. I use the Value setter rather than writing to m_Toggle directly, probably because it keeps the visuals in sync. I also need to check that assigning Value does not fire the toggle's change event and send a second request. The callback stays unrun on failure, and the comment needs updating to match. A test should fail a request in each category and then check that the toggle is back to its old value, that m_ChangeFunction was not called, and that success still calls it with the current value.